The platform generator's Update loop asks for the time between generations twice per frame: once to check it is valid and seed the timer, and again later to adjust the countdown. It should be computed once per frame and that single value used throughout, so the checks and the adjustment always agree.

Right now Update calls GetTimeBetweenGenerations into currentTime, bails out if it is infinite or NaN, and seeds this.time and this.timeCount from it when this.time is still infinite. After decrementing timeCount by Time.deltaTime, it calls GetTimeBetweenGenerations a second time into newTime, subtracts (this.time - newTime) from timeCount, and stores newTime. The infinity/NaN guard only covers the first call, so the value actually used for the adjustment and stored in this.time is unchecked. If the result can differ between the two calls within a frame, an infinite or NaN value could leak into this.time and timeCount. Even if it cannot differ, it is a redundant call.

I'll compute the interval once, name it newTime from the start, and use it for the guard, the initial seeding and the later adjustment. That makes the adjustment a no-op on the frame where the timer is first seeded, as it already should be. A test should check that timeCount never goes NaN or infinite and that a changing interval shifts the countdown by the difference.